When events are taken out, their staggered destroy delays come from the process-wide shared random generator rather than from a random source the engine owns. The delays should come from the engine's own source, still spread between 0.1 and 0.75 seconds, so the engine controls this randomness.

Right now each removed event is passed to Destroy with a delay of (1e5f + (float)Random.Shared.NextDouble() * (75e4f - 1e5f)) / 1e6f. That is a float in roughly 0.1 to 0.75, drawn from the framework's global generator. The comment above the call already describes the value as 1e5..75e4 divided by 1e6. So I can give the engine a static readonly FastRandom field and draw the integer directly with random.Next(100000, 750000) / 1e6f. This matches the comment more literally and drops the float arithmetic. I am keeping the division by 1e6f rather than adding a float-range helper, because the comment's wording already fits it.

Some details still need a look. I need to check whether FastRandom.Next treats its upper bound as exclusive, which would leave the top value at just under 0.75. Microsecond steps are fine for staggering. The field is static, so every engine instance shares one FastRandom. I should confirm it holds up if Destroy scheduling can run from more than one thread. A test should check that the delays land in [0.1, 0.75] and are not all equal.